Renaming a bone in the custom skeleton editor loses that bone's pose. Frames store angles and variants under keys derived from the bone name, so once the dialog is confirmed the old keys no longer match any bone. Every frame of every animation in the open project should follow the rename, including swaps done through a temporary name. Cancelling the dialog must leave the frames untouched.

Today, once the dialog returns with OK, Show copies the edited bones back into skel and nothing more. The frames in the open project still hold values under SkelRender.Key and SkelRender.VKey of the old names, so a renamed bone shows no pose. To fix this I need the name each bone had when the dialog opened. I record it from sk right after the Copy, keyed by the Bone object, because identity survives any number of renames inside the dialog. A bone whose final name differs from its recorded name gets remapped for both its angle key and its variant key. I only touch frames when the owner is a NiceAnimatorForm whose P.Skel is this skel, and only on OK.

Moving keys one at a time would break swaps. Renaming seg1 to seg2 would overwrite seg2's value before seg2 had been moved out. So I read all the old values first, remove all the old keys, and then write the new ones. When an old value is missing I remove the new key, so no stale pose is left behind. The test should swap seg1 and seg2 through tmp and check that both angles and variants trade places and that no a_tmp key remains. It should also check that renaming and then pressing Annulla leaves every frame unchanged.